When an AUX taskDesc has several descriptors, its sections are moved into MAST, but the empty-by-meaning AUX taskDesc is still left in the converted resource. Only an AUX taskDesc with exactly one child gets removed. Any AUX taskDesc whose sections now run in MAST should be dropped, whatever its descriptor count. An empty one should stay.

Once nodelist is non-null, the code removes auxnode2 and auxnode3 from resourceNode only if the node has exactly one child and that first child carries attributes. An AUX task with two or more descriptors therefore stays in the output even though its sections now run in MAST. The comment even says so. That exact-one test looks arbitrary and is the cause. I'll relax it to "at least one child", keep the check that FirstChild.Attributes is non-null, and rewrite the comment to match.

Edge cases: with no children, FirstChild is null, so the Count > 0 test has to be evaluated before FirstChild is touched. The short-circuit && already guarantees that. If the first child is a comment or text node, it probably has null Attributes, so that taskDesc is kept, the same as today. A test should convert a project with an AUX task that holds several sections and check that the taskDesc is gone. It should also check that the single-section case still removes it and an empty AUX task is kept.